The test harness cannot model a second launch of the game on the same device against the same server. That means we cannot check that a login saved during one run sends the next start straight to the chapter screen. Tests need a way to start a fresh run that reuses an earlier run's data folder and its running server. Each run's cleanup must leave those shared resources alone.

Today GameRun takes an update mode, an optional dataPath and a start flag. Passing a dataPath does reuse the folder, but the constructor always builds and starts a new Server on a free port. So a second run talks to a different server, with fresh request counts and state, which does not match a real relaunch. Dispose also always disposes its own Server, and it deletes the folder only when it created it. The start flag exists only so a test can skip Player.Start, and nothing I plan needs that. I'll replace both parameters with an optional earlier GameRun, plus a one-argument constructor that takes just the earlier run. When earlier is given, I take its DataPath and its Server and skip Server.Start.

Ownership drives cleanup. ownsData is true only when there is no earlier run, so the inner run disposes neither the server nor the folder. The outer run cleans both up after the nested using block ends.

Statics are still reset and the server URL is still set, so the new Player.Start reads the persisted login from disk. Any callers that passed dataPath or start still need updating.

The test should make the first run reach the title screen and click play now. Then a second run built on it should end on ChapterScreen, with TitleScreen not active.